The UserRoleEnum is being renamed to new member names (admin, powerUser, user1, user2, noSecure and so on), and the ULogger main menu view model still defaults its role parameter to the old Unknown member. Callers that omit the role must get the new "no security" role so the configuration GUI builds and runs again.

Today the ULoggerMenuMainVM constructor takes an optional userRole argument that defaults to UserRoleEnum.Unknown and passes it straight to the base constructor. The enum's members are being renamed project-wide. Other view models already use admin, powerUser, user1 and user2 in place of Administrator, PowerUser, User1, User2 and Admin. So this default has to point at a member that exists in the renamed enum. The matching value for "no role given" is noSecure. I am changing only the default value and leaving the signature and the base call alone, so callers that pass a role explicitly are not affected.

One thing is unclear to me: Unknown and noSecure may not sit at the same position in the enum. UserSecurityVM computes CanEdit with UserRole <= UserRoleEnum.admin, so the ordering decides whether a default-constructed ULogger menu can edit security settings. I still need to check the enum's new order and any other place that used Unknown. A test should build ULoggerMenuMainVM without a role, then check that UserRole is noSecure and that CanEdit in UserSecurityVM comes out as intended.